Several UI test classes each carry their own near-identical setup that starts the platform, resets the debouncer and merges the app's resources (006's App.xaml over SharedUI's) onto the phone's application. Each copy decides in its own way, through a different resource key, whether the app's resources are already merged. One copy sets up an activity and the others do not. These tests should share one consistent way to start the app, so they behave the same whichever runs first.

Today each test class has a private StartAsync that awaits Phone.StartAsync, calls Debouncer.Reset and, on the main loop, adds SharedResourceDictionary when nothing is merged yet. It then builds a DorfFunk.DorfFunkApp, restores Application.Current and merges the app's Resources. The guard differs from class to class: ddMainTabBarColor, ddPostTypeFilterBarBackgroundColor, ddSegmentBarColor or ddGroup. It is looked up sometimes through the merged dictionaries and sometimes through TryGetValue. One comment notes that a merged dictionary's key test does not see what it is merged with. So the guards are fragile. Only one copy sets CrossCurrentActivity.Current.Activity, and where the key guard sits relative to the SharedUI merge differs between copies.

I'll put one StartAppAsync on Phone. It sets the activity, resets the debouncer and keeps SharedUI's dictionary first. Instead of probing a resource key, it uses a static flag to merge the app's resources only once per process. This flag does not depend on what each dictionary exposes, which the key probes did. Every class then calls Phone.StartAppAsync. Because the app's pages now come up in more tests, they may still be logging while the logger test runs. That test should filter its captured lines down to its own messages.